In the Outlook group-by view, adding a group-by column to a band should gather the rows under group-by rows, one per shared value. Today, grouping is not written. Once it is, the band's summaries (plain sums and formula summaries such as `median([Price])`), column filters and calc-manager formulas must still work on every data row. A group whose rows are all filtered out should hide.

Right now `UltraGridGroupByRow` is only a declaration. It builds its own `RowsCollection` from a list of objects, and nothing creates it. `RowsCollection` keeps one private `Rows` list, and the summary and formula row walks go through it. If I simply let the top-level collection hold group-by rows, the Sum over Price and the calc manager's `median` would read group-by rows, which have no Price cells. So I want the shown rows (the group-by rows when grouped) kept apart from an internal `DataRows` list in sorted order. Summaries, filters and formulas read `DataRows`. I'd rather reach a group's rows through its child band island than through a separate collection, so nesting, drawing and automation follow the usual parent-row path. Those rows share the parent list, so they must not subscribe to `ListChanged` a second time.

Summary values on a group's own collection can stay empty for now. `HiddenResolved` on a group-by row has to be true when every one of its data rows is hidden or filtered out. The test groups by Name and checks the total of 12 and the median of 3. It then filters Price greater than 2, which probably hides Pen. It checks that only the Cap and Ink groups stay visible and that the total drops to 10.